Two things are broken. First, if the Front host has no restaurant (GetHostRestaurant returns null), the plugin fails while it builds its default log tags. The cause is that the company name is read without a null check, even though the restaurant name, department code and department id already have one. The plugin should start normally in that case and register its menu buttons. Second, in the settings screens, changing the server, token, store department or PIN after a successful access check resets the access status quietly. The UI keeps showing the old "success" state when it should clear it.

In the logging setup, the plugin calls PluginContext.Operations.GetHostRestaurant() and adds RestaurantName, DepartmentCode, CompanyName and DepartmentId as default tags. Every access uses rest?. except CompanyName, which uses rest.CompanyName. With a null restaurant this throws a null reference during startup. The fix is a one-character change to rest?.CompanyName, matching the lines around it. The nameof(rest.X) calls are fine, because they are evaluated at compile time and never dereference rest. I'll leave the other tags as they are.

In the SailPlay and MTS cashback configurator models, each setter for Server, AuthorizationToken, StoreDepartmentId, StoreDepartmentKey and PinCode writes _access = AccessStatus.None directly to the backing field. That skips the Access property, so no PropertyChanged fires for Access, and any binding on it keeps showing the stale result. The cleaner option is to assign through Access in each setter. That way the property's own notification fires, and I don't have to add a separate OnPropertyChanged(nameof(Access)) in every setter. I'll assume the Access setter raises PropertyChanged only when the value actually changes, so a reset from None to None stays silent, but I still need to check that. The order of events then becomes Access first, then the edited property.

For tests, one sets PluginContext.Operations to an OperationService subclass whose GetHostRestaurant returns null. It constructs EntryPoint, asserts that four plugin menu buttons are registered, and checks that no ERROR lines are logged. The other builds both configurator models with a null config argument and Access set to Success, edits PinCode and AuthorizationToken, and asserts that the recorded property names come in the order Access, PinCode, Access, AuthorizationToken, with both Access values back at None. I still need to check that the constructors accept null without throwing when the setters write to _config.